Curated data paths for per-user roots (AppData, LocalAppData, LocalLow, Documents, user profile) are resolved by their own hard-coded folder mapping. That mapping is separate from the one the install scan uses, so the two can drift apart. A path should resolve to the same folder where the scan found the data, so backups and wipes hit the right place.

Right now `DataPath.BaseDir` has its own switch over `DataRoot`. It maps Install to `entry.InstallPath` and each per-user root to a special folder, with LocalLow built as UserProfile/AppData/LocalLow, and anything else falls back to UserProfile. `InstallScanner.DefaultUserRoots()` holds the per-user base directories the scan walks. Having two tables means a change to one silently changes where the scan looks without changing where `Resolve` points. I want one source. The simplest way is to make `DefaultUserRoots` internal and have `BaseDir` return `entry.InstallPath` for Install and otherwise take the first entry whose `Root` matches.

One edge case: `First` throws if a non-Install root has no entry, whereas the old default quietly fell back to UserProfile. So the scanner's list must cover every per-user `DataRoot`. That includes LocalLow, which still needs checking in the list. A test should go through every non-Install `DataRoot` and assert that `Resolve` returns the scanner's base joined with `Rel`.